On the map there is no quick way to spot assets with special hydraulic properties. Links with flap gates, pipes that are not open (check valves), pipes with an in-line meter, empty tanks and surge devices all look like any other link or node. Reviewing them means opening attributes one by one, and during model checking they are easy to miss. I want each of these groups drawn in a distinct, eye-catching overlay. Surge devices should also show their device type at a glance, so a reviewer can see from the map alone what is where and what kind it is.

This class already holds static symbol helpers such as GetFlowDirectionSymbol, which builds a CIMLineSymbol for flow arrows with a direction flag and a size. Nothing here yet gives a symbol for the special-property overlays. If the overlay code built its own symbols inline, every caller would repeat the colours and sizes and they would drift apart. So I'll add one small static method per overlay next to the existing helper. Each returns a CIMSymbolReference that is ready to hand to an overlay.

For links I use thick lines of width 4 so they sit visibly above normal symbology. Flap gates get a solid dark red (139, 0, 0). Check valves, meaning pipes that are not open, get a red dash, so they differ from flap gates by pattern as well as shade. In-line meters get solid purple (128, 0, 128). For nodes, empty tanks get a size-14 red square. Surge devices get a size-14 orange (255, 140, 0) marker whose shape depends on CyneTra.Core.Water.Surge.SurgeTankType. I'd rather not hard-code a switch over enum members. If the enum gains a member, a switch either throws or silently falls through. Instead I keep a fixed array of eight SimpleMarkerStyle values and index it with Math.Abs((int)nType) % length. That lands in range even for negative or out-of-range casts, except int.MinValue, where Math.Abs throws. The cost is that types a multiple of eight apart share a shape, which is acceptable while the type count stays small. It is worth a look at how many SurgeTankType members exist today.

I also bring in ArcGIS.Desktop.Layouts alongside the mapping namespace. Whether anything in this file needs it beyond these helpers is still worth a check. The real callers live elsewhere: the overlay drawing code has to decide which assets qualify, for example the flap-gate flag, a non-open pipe status, meter presence, tank level and surge device type. Those query paths still need wiring and checking.

Tests should pin down a few things. Each helper returns a non-null symbol reference carrying the stated colour and style. The surge helper never throws for any SurgeTankType value, including an arbitrary cast integer. Distinct device types within the first eight give distinct marker styles.